Two problems in McClient. Setting NetNo or PcNo has no effect on the commands that get sent, because they still go out with network and PC number zero. So a PLC on another network or station cannot be reached. Also, connecting throws when nobody has subscribed to the Connected event. Both should just work: configured addressing should be honoured, and connecting without a subscriber should succeed quietly.

The constructor builds cmdMaker from netNo and pcNo while both are still zero. The NetNo and PcNo setters only store the new byte and never touch cmdMaker, so every frame keeps the zeros captured at construction. I could make McCommandMaker hold a reference back to the client, or add mutable properties to it. The least invasive fix is for each setter to rebuild cmdMaker with the current netNo and pcNo. That keeps McCommandMaker's constructor as the only entry point. I still need to check whether anything else caches cmdMaker or its output. I also need to check whether changing these values while connected and polling could race with a send that is already in progress. I'll update the constructor comment to say the setters refresh the maker.

The connect path invokes Connected(info) directly after the short sleep, so with no subscriber it throws. I'll copy the delegate to a local and invoke it only if it is non-null. The local copy avoids a race with unsubscription. Tests should pin down two things. First, after setting NetNo and PcNo, a generated command carries those values. Second, connecting with no Connected handler does not throw.